Run Awards needs tests for two things. First, the maximum-awards setting must stay inside its allowed range when someone sets it too high or too low. Second, the mod must build its hidden object with all its parts, and it must hook into ModNet and Mods Menu only when those mods are installed. That way, a game without them still loads cleanly, and a game with them gets sync and a settings panel.

The test host loads Run Awards twice. The first load has only the mod API registered and records in JoinedWithoutThem whether the plug-in still reached ModsMenuApi.Open or ModNetApi.Send. The host then destroys that instance and loads it again with ModNet and Mods Menu registered. On top of that, I want plain tests for the plugin class. For MaxAwards I use a theory: setting 99 should read back as 15 and setting 0 as 3. The finally block resets the value to 8 so other tests are not affected by a leftover config value, since Plugin is one shared static instance.

The second test looks up the single "RunAwards" object through Host.RunAwardsObject. It checks that the object is HideAndDontSave and carries Runner, ShowAudio and AwardShow. It also asserts that JoinedWithoutThem is false. With both mods present, the test expects Mods Menu to open a panel for the plugin GUID and a "runawards" message to send in multiplayer. IsMultiplayer is reset in a finally block. Tests that depend on load order would be fragile, so the module initializer in Host loads everything before any test runs.